Importing standards from an IFSX file breaks when a substrate's paper-over-white measurement value is present but has no spectrum data. Such files occur, for example a measurement value with only a header. Today the import does not finish cleanly on them. It should instead complete, treating that substrate as simply having no measurement, so the rest of the file still imports. The same applies when the over-white measurement value is missing entirely. Both the calibration-substrate path and the ordinary substrate path should accept a substrate with no measurements.

GetMeasurementFromSubstrate pulls the first paper-over-white MeasurementValue from the substrate. If that value is absent it already returns null. If it is present, it runs the value through TryTransformInkFormulationMeasurementValue to get overWhiteSpectrum, and then goes on to read the optional second spectrum and the header date. Nothing checks whether the transform gave back null. A value with only a header therefore probably gets built into a Measurement with a null spectrum, or fails somewhere in that construction. I mean to make a missing over-white spectrum mean the same as a missing over-white value: return null. The second spectrum stays optional and I leave its handling alone, since a null there is already expected.

Once null becomes a normal result, the callers need a look. Both the calibration-substrate path (CreateCalibrationSubstrate) and the ordinary one (CreateSubstrate) wrap the result as new List<Measurement> { measurementFromSubstrate }. That puts a null element into the list, which the factory and anything iterating measurements would have to tolerate. This was already reachable through the existing early return. At both sites I would pass an empty list when the measurement is null, so a substrate without a measurement simply has no measurements.

I considered throwing or skipping the substrate entirely. But a substrate still carries a name, info, technology type and creation date worth keeping, and the standards import should not be aborted by one incomplete measurement. Returning null from the helper keeps the decision in one place. Guarding at the two call sites keeps the factories from ever seeing a null entry. It is still worth checking later code that assumes a substrate has at least one measurement. For example, anything taking the first element would probably now need to cope with an empty list.

A test should drive ImportStandardsFromIfsxFileAsync with persistDataInDb false. The input should be a calibration sample whose substrate has a plain-paper MeasurementValue holding only a header, with no spectrum. Giving the sample no name means no standard is produced and only its substrate is read. The assertion is then that the import completes and returns an empty collection. The test needs a real SubstrateFactory, a SpectrumHelper and a date parser, and the service locator set up because a folder's type takes its logger from it.